A Harmony wrapper lets callers read or change its root and bass only through the raw MusicXML Root and Bass objects. Callers want to read and set the chord root and bass as ordinary pitches (step plus alteration), with null meaning absent, so they no longer handle the XML structures.

Today Harmony exposes Root and Bass, whose step and alteration are nullable fields (RootStep/RootAlter, BassStep/BassAlter). Every caller, such as a chord picker that needs a root pitch, has to null-check and unpack them itself. I want pitch-valued properties for root and bass. The getter returns null when the Root or Bass is missing or has no step. Otherwise it builds a Pitch from the step and uses the alteration, or 0 when the alteration is null. A chord root has no octave, so I leave Octave unset. The setter treats null as "remove" and otherwise builds a fresh Root or Bass from the step and alter through their constructors. It does not mutate the existing object.

A test should pin down these cases: an absent root gives null, a root with no alter reads as Alter 0, and round-tripping a sharp or flat keeps its step and alter. Setting null must clear the underlying Root and Bass, and changes must show up through ToXmlHarmony, since that returns the live element. Callers that unpack Root directly can then probably be moved over, but each one needs checking.